When a shop does not skip the payment info step, a customer who picks the QR payment method at checkout should see a short notice on that step: "Údaje k platbě dostanete po objednávce." ("You will get the payment details after the order."). This tells them what to expect before confirming. Selecting the method and confirming should still create the order with the method's fee included.

The checkout test configures the plugin with the default `Settings()` and goes straight through `ConfirmAsync`. That helper picks the method and confirms, so nothing checks what the customer sees between choosing QR payment and confirming. The need is for the plugin to render its own payment info content when the shop is set not to skip that step. The content is a wrapper div with class `qr-payment-method-info` around the Czech notice. The details themselves (QR code, account) can only exist once the order has a number, so a plain notice fits better than trying to render payment data early.

In the test I copy the default settings, set `SkipInfo` to "false", and post the payment method form myself so I can read the response. Then I post to `/checkout/confirm` with an empty form, because the method is already chosen. The test should pin down the exact markup and text of the info step, and that the order still carries the system name, the 25.50 fee and the total. The info view and any settings wiring probably need work elsewhere in the plugin. It still needs a look whether skipping remains the default.